When the analytics event store goes past its maximum event count, the purge throws away the newest events and keeps the oldest ones. It should drop the oldest events first, so the recent activity that is about to be uploaded is what survives.

Today the count-based purge works out numOfRecordsToBeDeleted as eventsCount minus Config.Instance().MaxEventsStored. When that is positive, it sorts EventTable by CreatedTime descending and deletes the first rows, which are the newest ones. The comment states this on purpose, but the effect is that a full store fills with stale events and each new event is dropped almost as soon as it arrives. That fights with the time-based expiry, which already removes old queued events, and with the upload, which takes the newest. The fix is to sort ascending, so Take(numOfRecordsToBeDeleted) picks the oldest rows. The limit still applies to events of every status, and the comment needs rewording to match.

The purge/upload theory test has to change. With a limit of 2 and three events, the case that expects "mid,old" should now expect "mid,new", and it keeps 2. Events with equal CreatedTime probably have no fixed order, and the test should not depend on that.